The calendar day view model has two public percentage properties with misspelled names, PCWorkOderHoursPercentage and PCAbsencerHoursPercentage. They should be spelled PCWorkOrderHoursPercentage and PCAbsenceHoursPercentage. Every percentage property also uses a bare int.MinValue to mean that no progress bar should be drawn. That sentinel carries no name, so tests and callers have to know the magic value. The fix should give the properties correct names and give the "no bar" result a named, shared meaning that callers and tests can check against clearly.

Right now each percentage getter on the calendar day view model returns int.MinValue when there is nothing to show. The cases are a non-positive DailyScheduleHours and, for some properties, a non-positive PCTotalHours or TotalHours. Otherwise the getter returns a capped integer percentage. A comment explains the meaning of int.MinValue, and the tests assert against int.MinValue directly. Two properties carry typos in their names, PCWorkOderHoursPercentage and PCAbsencerHoursPercentage, and those names spread into the tests and probably into bindings.

I'll put a named constant on DayVM, NO_PROGRESS, and have every early return use it, including the comment that describes the sentinel. I'll also rename the two properties. I'm putting the constant on DayVM rather than on the calendar wrapper because the tests already refer to DayVM for DisplayState. The constant probably also fits other consumers of day progress. I'm keeping int.MinValue as its value, because any view logic that checks for the sentinel should go on working. A new value such as -1 could be confused with the PCRemWage result, which the code says can legitimately go negative.

The renames break any XAML bindings or other callers that use the old names. Those bind by string and would fail silently, so I need to search the whole project for them. The tests should use the new names and compare against DayVM.NO_PROGRESS for the empty day and the weekend day. They should also keep checking the full-day values, such as 33 for the work-order share and 25 for the absence share, so that the renamed properties still compute the same numbers.